Markdown cleanup for PDF export mangles ordinary text. Underscores inside identifiers like snake_case names get stripped, escaped stars disappear, and lone or spaced asterisks pair up across unrelated text. Only genuine single-star or single-underscore emphasis should be unwrapped, leaving everything else intact.

After stripping double markers, the cleanup runs a lazy single-marker pattern, `(\*|_)(.*?)\1`. It pairs any two stars or underscores on a line and keeps only what lies between them. So "file_name_v2" becomes "filenamev2". Arithmetic like "2 * 3 * 4" loses its stars. An escaped "\*" can pair with a later star before the final backslash-escape pass ever sees it. The pattern checks no context at all.

I'm writing the star and underscore cases as separate alternatives with emphasis-style flanking. The opening marker must not follow a backslash and must be followed by non-space. The closing marker must not follow a backslash or whitespace. Underscore emphasis additionally must not touch word characters on the outside, so intraword underscores stay put, while stars may still emphasize within words. Each alternative has its own capture group, so the replacement becomes "$1$2". I'm not handling nested emphasis. Tests should cover "*a*", "_a_", snake_case, "a * b * c", "\*x\*", and "**涨**" still unwrapping.